Zombies that despawn, or that die to a headshot, are torn down instantly in the middle of the frame. Other scripts that still hold a reference that frame then hit MissingReferenceException errors. Zombie removal should happen without those errors, and corpses should still vanish after about 5 seconds.

In ZombieControl1 the zombie is removed with DestroyImmediate in three places: when timer1 passes 5 after death, when gameTime reaches deathTime, and in the headshot branch right after the explosion force is applied to nearby rigidbodies. DestroyImmediate pulls the object out mid-frame. Any later Update, collision or message that still refers to that zombie in the same frame then runs against a destroyed object. Replacing each call with Destroy defers the teardown to the end of the frame, so the rest of the frame runs against a live object. I prefer that to scattering null checks across the callers. The sibling zombie script has the same pattern in its deathTime and headshot paths, so it gets the same swap.

A test should spawn a second zombie, let about 5 s pass so the first corpse goes away, and then headshot the new one. It should check that no "zombie3(Clone)" remains and that the money total is right. It should also capture the error log and assert it has no MissingReferenceException.